The UnityHost example is run twice by the test suite. One test checks the start-up flow up to the Lua entry. A separate test checks the quit and destroy behaviour. Both come from the same single run of the example, which quits at its end. The suite should run that example once and verify both jobs, E1 and E13, from that one output.

Right now E1_StartUpRunsTheFlowToTheLuaEntry launches UnityHost.exe through TestLog.RunExample and checks the start-up log and exit code 0. In LifecycleTests, E13_QuitRecordsToBothAnalytics_ClosesTheSocket_ThenDestroyEnds launches the same executable again, only to read the tail of its output. Quit closes the process's socket for good, so quit can only be observed through that example. Running it twice is wasteful. I'll fold the E13 assertions into the E1 test and rename it so both job numbers stay visible. I'll drop the LifecycleTests copy and update its summary to point at UpdateFlowTests' E1 run.

The assertions keep their order dependence. They find "Init| OnApplicationQuit" and require it at a position greater than 0. Then they search only the output after it for the TalkingData application_quit event, the eventId=application_quit line and "全部关闭". Finally they check that "[TalkingDataGA] OnEnd" follows the application_destroy event. Slicing by position pins the sequence: quit is recorded to both analytics and closes the socket, and the destroy during the host's reset ends TalkingData after its application_destroy event.